Several places turn exchange-model enum values into text, such as national codes, member roles, alignments, hinge positions and material types. The text they produce doesn't reliably match the declared member names that lookup tables, resource lists and saved data expect. Matches then fail and labels come out wrong. Every such conversion should yield the enum's own declared name.

The national-code lookup calls code.ToString(), swaps underscores for hyphens, strips spaces and compares case-insensitively against the NationalCode column. Any mismatch in the raw name returns null. The same reliance on ToString() shows up elsewhere. Alignment predicates compare Role, Alignment, Plane and Depth against ToString() of role, SystemLineAlignment and position. Backup records Role. Material mapping records NationalCode. Display-name lookup uses member.Type. Some conversions are implicit. The hinge Guid interpolates hinge.Position. The slab warning passes member.AnalysisModel straight into string.Format.

I'll route all of these through the OwnName() helper in Ralnelix.Structural.ModelData.Helpers. Then the name is defined in one place and no longer depends on ToString behaviour. The implicit cases need explicit calls too. The MaterialCategory values from category and x.Type stay on ToString() for now. Whether they need the same treatment still needs a look. Tests should check three things: AB_CD matches a row "ab - cd", the alignment-table predicates still find their rows, and the hinge Guid format holds.